The `Protocol` enum member for the Opal protocol is to be spelled `Opal` rather than all-caps `OPAL`. That matches how Opal is written elsewhere, for example in the panel data columns such as `OpalAalarmPollingDutyFactor`. The panel mapper still builds its duty factors with the old spelling, so it no longer lines up with the enum or with the new catalogue tests, which expect `Protocol.Opal`. The mapper should use the new name everywhere, and its comments should match. Each panel model must still get the same duty factors, taken from the same columns, as it does today.

The mapper switches on the panel model name to build a list of `DutyFactor` entries. The Opal-family models (`ID60_Opal`, `ID50_Opal`, `Pearl`, `ID3000_Opal`) add one or two CLIP entries from the Opal A/B alarm columns. They then add a final Opal entry from the next Opal column, with 99 as the third argument. `XLS80e_AP` and the default branch both take that final Opal entry from `CLIPAlarmPollingDutyFactor`. Every one of those final entries names `Protocol.OPAL`, and two comments say "OPAL". Once the enum member is called `Opal`, those references are wrong.

The fix is a rename in place: each `Protocol.OPAL` becomes `Protocol.Opal`, and the two comments are reworded to match. I also considered keeping `OPAL` as an alias on the enum so this file could stay as it is. I'm not doing that, because two names for one protocol would leave comparisons and displayed names unclear. I am leaving the column choices, the CLIP entries and the 30/20/40/99 arguments exactly as they are. This is a naming change, not a change in behaviour.

The thing to watch is anywhere the enum travels as text. `PanelData.PanelProtocol` and `DeviceData.Protocol` are strings. If some code parses them into `Protocol` by name, or saved projects store the name, a stored "OPAL" would probably stop parsing under a case-sensitive parse. I still need to check those call sites and the database values. The enum's numeric value should not change, so anything stored as a number is unaffected. I also need to find any other place in the solution that still refers to `OPAL`.

The mapper test should confirm that `GetPanelBasic` for an `ID3000_Opal` panel yields the protocols CLIP, CLIP, Opal in that order. It should also check that the third factor is the value read from the Opal C column, so the rename is shown not to have moved any column mapping.